In the test match, the ships' hit boxes are too low. Mines floating at the water line and torpedoes from a surfaced submarine pass over the hull without hitting it. The big ship's two guns also sit so close together that their shells meet. Ships should take these hits, and both guns should fire cleanly.

The match builder gives each ship, tagged "Ship" on layer 11, a BoxCollider of size 2×2×2 centred on the ship. That height probably stops short of the level where mines float and where a surfaced submarine's torpedoes run, so those objects miss the hull. The fix I'm choosing is to raise the box to a height of 3 and keep the width and length at 2, so only the vertical reach changes. I could instead move the mines or torpedoes down, but that would change gameplay code to fit the test scene. The hull extending above the water is what is actually wrong here. I still need to check that a taller box doesn't start catching things it shouldn't, such as shells passing overhead.

For the big ship, FireHelper sits at x=0 and FireHelper2 at x=0.5, and shells spawned that close apparently collide with each other. I'll move the second gun out to x=1 and keep both at z=1.5. Tests should pin down that a mine and a surfaced torpedo damage the ship, and that the big ship's two shells both fly off independently.